After firing the RPG, the weapon's hide, show and reload steps run on fixed timings that ignore how long the firing animation actually plays. If the clip gets longer or shorter, the rocket reappears and reloads at the wrong moment. The reload sequence should follow the real animation length.

The player test fires the RPG and checks a fixed timeline. The RPG mesh is still hidden at 0.85 s and visible 0.2 s later. Reloading is true after another 1.4 s and false 0.3 s after that. Those offsets probably reflect a delay that assumes a one-second firing state, so nothing in the weapon logic depends on the animator. I want the delay taken from the current Animator state length. I prefer that to tuning another constant, which would break again whenever an artist retimes the clip.

To test this, I set the state length to 2 s through the test host's Host.SetStateLength, which probably still needs checking or adding. A non-default length is the only way to tell the new behaviour from the old. With 2 s, each of the two long waits should grow by exactly one second: hidden at 1.85 s, visible 0.2 s after, reloading 2.4 s after that, cleared 0.3 s after. The existing 0.2 s and 0.3 s gaps between steps should stay the same. Only the start of the sequence and the wait before reloading should grow.